The validation progress bar cell crashes when its binding context becomes null, which can happen while a list cell is being recycled or torn down. When there is no bound item, the cell should keep its current state instead of throwing a null reference exception.

In OnBindingContextChanged, the cell casts BindingContext straight to ValidationProgressBarCellElement and then reads Text and EffectiveTimeText to fill the title and subtitle labels. A direct cast of a null reference succeeds and gives null. So when the binding context is cleared, the first property access throws a NullReferenceException. A context of the wrong type already throws at the cast, and I mean to keep that, because the comment treats it as an assumption about how the list is used.

The smallest fix is an early return right after the cast when the element is null. The cell's labels then stay as they are, and I update the comment to say so. Switching to an "as" cast would also quietly accept wrong types, which I don't want. A test should set the BindingContext to null and check that nothing throws and the label text is unchanged. It should also check that a valid element still fills the title and subtitle.